The employee screens step through a pool of employees, but the program never fills that pool from the main window's search results. Tests get around this by writing two employees into the pool by hand and clearing it afterwards. The screens' First/Previous/Next/Last buttons should walk the employees the search actually found, so the tests can drive that through a real search.

Today this test sets EmployeeLoader.EmployeePoolArray itself to employees 123456789 and 987654321, clicks tsbNext, and resets the array to Nothing at the end. The navigation is never checked against what a user would get, because frmMain's DisplayEmployees picks SelectedEmployee but probably leaves the pool alone. The fix belongs in DisplayEmployees: after filling _Employees, it should make the pool those rows converted with Employee.FromStructure. Then whatever the grid shows is what the screens step through.

With that in place, the test runs a real search by "External Ref" for "1002" through a small ProgramHost.Search helper. SelectEmployee then reuses that helper. The test drops the manual reset, since the next search replaces the pool. I assume 1002 matches both SSNs in 123456789-then-987654321 order; the assertions on tsbNext and tsbPrevious pin that down. The Part D, F and H tests need the same rewrite. Part D's search now runs before AnswerDialogs.